The farm test only checks that Farm 2's counters read 4, 1, 1 after the entry cutscene. It never plays the first set through to completion. We want to see that shooting the water crate and killing four wolves completes it and reveals the key.

Today the test in FarmTests closes the farm entry with ClickMe_CloseFarmEnter and asserts the counters read "4", "1", "1". Then it reloads Farm 2 right away. So the path where the player actually finishes a set is never exercised. The counters reaching done and the key appearing both go unchecked. Finishing needs a breakable crate on the water. The host world currently builds the boat and the bridge trigger but, as far as I can tell, no such crate. So I have to add one to the host scene as a WATER_CRATE breakable near the boat's route before the test can hit it.

In the test I shoot the crate at "61,-79", as if from the shore. Then I send GameManager.EnemyKilled for a Wolf four times, which matches the first counter of 4. I expect the counters to become "!", "!", "1", meaning the first two are complete and the third is untouched. I also expect keys[0] to be active. This all runs before the existing reload, so the later assertions are unchanged. The screen point "61,-79" has to land on the crate's position, which probably still needs a check.